A STEP file that is written out does not parse back to the same contents. Text containing an apostrophe (for example a surname like O'Neil) and a person's optional name lists that are omitted ($) do not survive a write followed by a read. Writing and then reading back should give the same header and the same entities.

Today StringToken.ToString wraps the value in quotes without escaping anything. A value such as O'Neil therefore becomes 'O'Neil', and the tokenizer closes the string at the inner apostrophe. The person mapper has a second fault. It writes the middle names, prefix titles and suffix titles with GetStringListSyntax, and a null list is passed through unchanged. Those fields are read as optional, so an omitted $ probably comes back null, and writing null that way probably does not give $ again. The fix is to double any apostrophe on output, which is the form the tokenizer reads back. The null case needs the Value?.Replace guard. The lists should go through GetOptionalStringListSyntax so that null is written as $. I still need to check whether other mappers pass optional lists the same way.

The test should parse a file with a doubled apostrophe in PERSON, the $ lists, and a CARTESIAN_POINT with negative and whole-number coordinates. It then writes the file with GetContentsAsString and parses the text again. It checks that Name and Description match, that LastName is O'Neil, and that X, Y and Z are 1, -2.5 and 30.